The task list dialog shows the same program more than once when it has several windows with titles. Picking an entry after such a duplicate can return a different program. Each program should appear once, and every selection should match what is shown.

Today the loop adds an icon, an _apps entry and a list view item for every titled window, with i as the image index. If _apps keeps only one entry per path, which seems likely, the list view and image list outgrow it. Item N then stops matching _apps.ExApps[N], and the selection resolves to the wrong program. I let _apps decide: the icon and item are added, and i advances, only when _apps.Add reports that it stored the path. I need to check that Add returns a bool meaning "newly added". Filtering by path in this loop instead would duplicate the rule _apps already owns.

The sibling dialog needs the same fix. I also dispose each Process, which the loop never did. A test should use two windows from one executable and expect a single entry. Picking any item, including ones listed after that program, must return the path it displays.